The archiving and conferencing policy transactions are being reworked to resolve their endpoint step by step: server details first, then the endpoint record, the concrete endpoint, and a validity check. That flow needs a `SkypeServerCommunication` object it can create and ask for the role's server details, but the class is static and cannot be created. Callers also need one consistent rule for turning a policy status into a response: a status with no error is a success, and a status with an error is a 400 refusal that carries its message.

Today `SkypeServerCommunication` is a static class. It holds only static helpers such as `Call` and the list-building helper that wraps names into an `ItemListDto<SkypeServerItemDto>`. The reworked policy transactions write `new SkypeServerCommunication()` and call an instance method on it, so they cannot compile against a static class. I will drop the `static` modifier and leave every existing member static. Static call sites, such as the new policy endpoint calling `SkypeServerCommunication.Run`, keep working unchanged. Keeping the class static and adding another static helper would not fit how the transactions are written, so I won't do that.

The server-details method takes a `SkypeServerRole` and returns it unchanged. `GetEndpointRole` has already read the details from the role's rows, and the caller does the cast to `SkypeServerRole`. A role of the wrong type would therefore throw at the caller's cast, not inside this method. Adding the type means importing the `ServerRoles` models namespace.

The outcome helper is constrained to `StatusDto` and branches on `Error == null`. A null error goes to `Ok(status)`. Anything else, including an empty string, goes to `Fail(status, HttpStatusCode.BadRequest, status.Error)`. `Ok` and `Fail` probably come from the static `OrganizationDirectory` import, and I still need to confirm that `System.Net` is imported in this file for `HttpStatusCode`.

Tests should check three things:
- The details method returns the same instance it was given.
- A status with a null error maps to success.
- A status with an error maps to a 400 that carries that error text.